Opening a saved statistical analysis does nothing useful today: it only pops up a message with the analysis's name. It should open in the results panel with its distributions, cumulative probabilities, percentiles, time distributions and spectral statistics. Statistics tabs also always draw a distribution plot. Time-profile statistics should show as a heat map, and spectral ones as a spectral plot.

Right now MostraAnalisiStatistica calls ShowInfo(analisi.Name), so the user gets nothing beyond a label. I'm going to build an NsAnalisiStatisticaView from the analysis's Distribuzioni, ProbabilitàCumulative, CalcoloPercentilii, DistribuzioniTemporali, SpectralStatistics and DocumentId, with TabRisultati as its parent. I'll add it to TabRisultati.AnalisiStatistiche and run TabRisultati.OpenItemCommand on it, so the panel opens the tabs the way it already does. I'd rather not open plot tabs straight from here, because that would bypass the panel.

The other piece is the plot type. The tab-creation code hard-codes ScottPlotStatisticDistribution. I'll add a NuovoPlotStatistica helper that switches on ConfStatisticaType. ProfiloTemporale gets the new ScottPlotStatisticHeatMap. Spectral gets ScottPlotStatisticSpectral, built from statistiche[0] because it takes a single result. Everything else falls back to the distribution plot. The caller then just passes statisticaType. One edge case: the Spectral branch indexes statistiche[0], so an empty list would throw there. The docId falls back to an empty string, but that doesn't help with the indexing. Separately, the StatisticType enum now aliases CurvePerPeriod and Spectrum onto engine values, so I still need to check any switches on those names. A test should check three things: opening an analysis adds exactly one view to AnalisiStatistiche and opens it, each ConfStatisticaType maps to the expected plot class, and an empty list for Spectral is handled deliberately.